The test project builds scene objects with private helpers that each test class keeps for itself. ResultCameraTests has its own UI node makers, BattleTest has prefab and part makers, and StoryTests repeats an asset maker, a part maker, a hidden-object maker and a seconds-based frame stepper. The copies differ in small ways, such as whether a child starts as an asset or as a plain object. That makes prefab hierarchies hard to reason about and easy to get subtly wrong. I want one shared set of builders that every test class uses, so all tests build the same hierarchies the same way.

ResultCameraTests makes UI objects with two private statics. Node creates a GameObject with a RectTransform and optionally parents it. Ui<T> calls Node and adds a component. For prefab-like slot and boss objects it uses BattleTest's protected Prefab and Part. Prefab is a thin wrapper over PlayerLoop.NewAsset. Part also calls NewAsset for each child and then reparents it. StoryTests carries near copies: Asset, a Part that constructs the child with its component types before parenting, a Hidden(name, parent), and a Seconds stepper. So there are three families of helpers that do almost the same thing with slightly different semantics.

The real problem is the inconsistency. BattleTest's Part makes each child its own asset before parenting. StoryTests' Part makes a live object whose components are added before it is placed. Neither is clearly the right model for "a part of a prefab". I would rather have one definition in GameTest that every test class inherits. It needs an Asset for prefab roots and a Child that creates a bare object, parents it, and only then adds components, so a prefab's parts stay outside the scene. It also needs a Hidden built on Child, and UI builders for RectTransform nodes. Child takes the parent GameObject first and accepts null for a root, through SetParent(parent?.transform). That lets Hidden replace StoryTests' version with a parent-first signature.

I could keep each class's helpers and just fix the copies. But every new test file would probably grow another copy, and BattleScene (which the new header comment names as a consumer) needs them too. Putting them in the common base as internal statics removes the duplication at the root. Renaming at the call sites, Prefab to Asset, Part to Child, Ui to UI, is mechanical but has to be complete. The old statics in ResultCameraTests, BattleTest and StoryTests go away, so any missed caller fails to compile rather than silently keeping the old behaviour. That is what I want.

The UI helpers change shape slightly. The non-generic UI returns the GameObject, not a Transform. So the "Failed", "Complete", "SpecialReward" and "RecoveryImage" sites drop their .gameObject, and the places that nest, like "Contents" under "SmallMonsters" or the "Chase" node, need .transform. The "PadCanvas" call now passes an explicit null parent. The UI<T> signature probably no longer defaults the parent, so a root has to say so. I'll check that against the definition when I write it.

Order and naming have to survive exactly. The ResultPanel summary documents positional children: 0 title, 1 small monsters (0 contents), and per slot 0 level, 1 name, 2 bar, 3 damage, 4 and 5 badges. The hp bar summary likewise documents 0 chase (0 fill), 1 hp text. The game code probably finds these by child index, so each builder must append children in call order and keep RectTransform where the old code had it. The LevelUp and Dead slots must still start inactive. Slot, Chick, BossHp and Piece must remain assets rather than scene objects, because the pools instantiate them.

No new behaviour is under test. The existing suites are the check. The ResultCameraTests result-screen runs, the boss Chick setup, BattleTest's unit, circle and bullet prefabs, and StoryTests' ending, opening and tutorial scenes should all still pass unchanged. If one fails, the likely cause is the shift in how children become components. Under BattleTest's old Part a child was itself an asset, and now it is a plain object parented under one. A test that inspects an instantiated prefab's parts would show that difference, so that is where I would look first.